When reading the legacy device configuration fails, the panel still parses the buffer and reports "ConfigurationReloaded" as if nothing went wrong. A failed read should show a connection failure, close the port, and stop. The success message should appear only when the configuration was actually loaded.

Right now the legacy read path leaves its retry loop (do/while with loop_ext++ <= 10) and goes straight into ByteToStructDevConfig_Legacy(baLegacyDeviceConfig). It does not check retVal, and it does not check whether uiBufferSize still equals uiOldBufferSize. So a timed-out or short read still gets parsed into DevConfig and DevExtraConfig, and the UI fills with bad data. On top of that, the "ConfigurationReloaded" message sits outside the success block; its comment says it is shown whether or not the configuration was read. The user sees a success notice even after a failure.

After the loop I will add a guard. If retVal is false or the size does not match, it shows "ConnectionFail", calls ePortClose() and returns false before any parsing. I am checking the size as well because a read that reports success with a size that doesn't match should not be parsed. I will move the "ConfigurationReloaded" message inside the success block, after Initialize_ItemChangedFlags(). The early return skips the eShowWaitCousor(false) call at the end of the method, so I need to check whether the wait cursor stays on in that case. A test should cover three cases: a read failure leaves the form untouched with the port closed, a size mismatch does the same, and a good read still shows the reload message.